In the planned-maintenance schedule task screen, condition-based monitoring tasks of the vibration, thermographic and parameter kinds are not recognised. When such a task is opened, its specific details (vibration measurement points, thermographic items, parameter setup) are not loaded, and on save the matching checks (measurement points, thermographic analysis, parameters) do not run. Each of these task kinds should get its own setup and validation again, the same way other condition-based kinds such as the oil tasks already do. Otherwise users can save incomplete condition-monitoring schedules without being warned.

This view model branches on `_cbmTaskId`, comparing it with `EnumsHelper.GetKeyValue(...)` for members of `ConditionBasedMonitoringParameters`. Both the setup path and `Validate` use the same chain. The vibration, thermographic and parameter branches compare against `AssetVibration`, `AssetThermographic` and `AssetParameters`. In the enum these sit after `Unspecified`, apart from the keyed members such as `ParameterAnalysis`. They probably carry no key value, so `GetKeyValue` on them likely never gives the identifier that `_cbmTaskId` holds. As a result `SetVibrationDetails`, the thermographic items setup and the parameter setup never run, and neither do `ValidateMeasurementPoints`, `ValidateThermographicAnalysis` and `ValidateParameters`.

I could try to give the `Asset*` members key values. That would leave two members for each concept, and they could drift apart. It is cleaner to compare against the keyed members that already describe these task kinds (`VibrationAnalysis`, `ThermographicAnalysis`, `ParameterAnalysis`) and then drop the aliases from the enum, together with `TBNAttributes` and `FuelAndCOA`. Once they are gone, the compiler will flag every remaining use. Any file that still refers to them has to move to the keyed member in the same change. The crew expense payment defaulting has the same problem with `ExpenseBank` and `ExpensePaymentCard`, which should become `BankAccount` and `PaymentCard`.

Edge cases: the oil branch and the branch that comes before vibration keep their current comparisons, so their behaviour should not change. The order of the else-if chain matters only if two members share a key value. I should check that `VibrationAnalysis`, `ThermographicAnalysis` and `ParameterAnalysis` each have a distinct key. In the thermographic branch, the refresh-complete handler is attached only when the Items collection is created there. Now that this branch actually runs, that path will be exercised for the first time, and it deserves a look.

A test should open a schedule task with each of the three condition-based kinds. For each one it should confirm that the specific setup happens and that `Validate` sets `IsValidScheduleTask` false when the kind-specific data is missing. For the payment side, a crew with an expense bank account should get the bank account identifier as the default payment method. A crew that has only a payroll card should get the payment card identifier.